The tree rebirth and watering windows are out of step with the rest of the UI. They compare the current game language against Unity's SystemLanguage, while other windows use a project language setting. The rebirth window's function icon also treats watering-chance rewards differently from the main tree window. Both windows should check language the same way as other windows, and watering-chance rewards should show the same item icon everywhere.

In UITreeRebirth and UITreeWatering, the Afrikaans check that picks the no-coin retry popup compares GameEnviroment.Instance.CurLanguage with SystemLanguage.Afrikaans. Other windows compare it against several different enums: GameEnviroment.Language, GameEnviromentLanguage and DHLocalization.LanguageIndex. I am moving all of them to one global Language enum that includes Afrikaans. So here I only swap the enum name, and the retry-versus-coin-store branching stays as it is. The DataCollect using is probably no longer needed, so I am removing it; I still need to confirm that nothing in the file depends on it.

SetFunctionIcon currently puts None in the item-icon branch next to GetItem. UITree's SetFunctionIcon, by contrast, treats GetItem and the watering type together and reads rewards.Items[0]. UITree is switching to WateringChance, so I am mirroring that here. After the change, None goes to the function-icon branch, and I need to check that branch with a None function. Other users of the old Watering and None cases probably need a search as well. A test should check three things. WateringChance and GetItem turn on iconItem and turn off iconFunction. None does not. Afrikaans still opens the retry popup, and every other language goes to the coin store.